In SMF type 30 accounting section parsing, an entry whose length byte is zero stops the byte cursor from moving. Every remaining entry counted by SMF30AON then rereads that same byte, so later accounting fields are lost. A zero-length entry should be skipped so the entries after it parse correctly.

Today the loop over accounting entries advances p once per header-declared slot (up to SMF30AON). It moves i forward by length + 1 only when the length byte is positive. When the length byte is zero, i stays where it is. Each later pass rereads the same zero byte, so the rest of the section never parses, even though a zero-length entry is just its length byte and the next entry starts right after it. The comment above the loop also says zero and negative lengths behave the same way.

I am adding a branch so that a zero length advances i by one, which is the same as length + 1 when length is zero. A negative length byte still leaves i where it is, as before. That case needs a separate look and is not part of this fix. I am also updating the comment so it describes zero and negative lengths separately. A test should build a record with a zero-length entry between two real entries and check that the entry after it is parsed from the correct offset.